After snapping a two-source rotation constraint, the constrained object does not keep its current orientation. Running the constraint moves it away. Snapping should store offsets for both sources so that the next execution reproduces the target's rotation exactly, whatever the blend amount.

Right now Snap slerps source.rotation and source2.rotation by lerpAmount. It then computes target⁻¹·combined and stores that only in rotationOffset, while rotationOffset2 keeps whatever it held before. That has two problems. The product is the inverse of the relation Execute presumably applies, which is source·offset. And the second source's offset is stale, so the blended result cannot land on the target. I'll compute each offset independently as sourceN⁻¹·target. Then each source times its offset equals target.rotation, and any slerp between two identical quaternions is that same rotation. This holds for every lerpAmount, so I don't need to snap through the combined rotation. I still need to confirm that Execute composes the offset on the right side of each source before blending.

A test should place both sources and the target at different arbitrary rotations, snap, execute at lerpAmount values such as 0, 0.5 and 1, and check that the target's rotation is unchanged within tolerance. It should also check that both offsets update.